In test data, the first Luzon mission brings no guest, so a new player who owns no monsters cannot start it. Luzon's first mission should bring anitun at level 3 as a guest on the player's side, in the bottom slot. Tutorial5 relies on anitun being there as the aswang's target.

Right now the shared test data sets hasDialogue on the first three Luzon entries but gives luzon1 no guestParty. One menu test works around this by writing anitun into luzonSheet[0].guestParty.top at runtime. The story battle test for luzon1 only ever has the player's tikbalang to act with. The fix belongs in the data: luzon1 should declare its guest the way a real sheet would. That gives a GuestPartyList with bottom set to "anitun", middle and top empty, and bottomLevel 3. I put it in the bottom slot rather than the top slot the menu test used, so the middle slot stays free for the player's own pick.

Moving the guest from top to bottom changes what other tests expect. The menu test should drop its runtime patch and expect the Versus slots as kapre, anitun, box, so it clicks Versus2 instead of Versus3. It should then expect playerparty as kapre, anitun, "" and playerId as 1, -1, 0. The Tutorial5 steps should tap Field/PlayerBottom/anitun on the second turn. A new test should show that a fresh player sees "Prepare for Battle!" and an active Start button. It should also check that the battle holds a single player monster: anitun, marked as a guest, at level 3.